The SystemDefinitionAPI no longer builds. `Utilities.BaseNodeFixType` and the `myNode` member now seem to be typed as a general node rather than the concrete wrapper or storage type. Call sites that expect a specific type therefore fail to compile. In the user-channel container, those sites are listing user channels and folders, adding existing ones, and creating new ones.

The library needs to compile again with no change in behaviour:

- The channel and folder arrays keep their element types.
- Adding a channel or folder still passes the right storage objects to the system definition.

Callers of these methods should notice nothing.

The container walks its child nodes and picks the ones whose `TypeGUID` matches the user-channel GUID or the user-channels-folder GUID. It wraps each match in a `UserChannel` or `UserChannelsFolder`, runs it through `Utilities.BaseNodeFixType`, and collects the results into typed arrays. The add methods, existing and new, build a one-element `ChannelType[]` or `SectionType[]` from the item's `myNode` and hand it to the storage layer.

Both spots now fail to compile. This is probably because `BaseNodeFixType` returns a base node type and `myNode` is declared as a common base. The other containers (databases, chassis, stimulus channels, FPGA categories, CAN timing channels) need the same fix. Some of them also switch from the extension-call form to the static `Utilities.BaseNodeFixType` call that this file already uses.

I'll add explicit casts at each site. I'll cast the result of `BaseNodeFixType` back to `UserChannel` or `UserChannelsFolder`, and cast `myNode` to `ChannelType` or `SectionType`. Going generic again, or adding typed accessors per class, would mean touching the shared base and every subclass. Casts keep the shared signatures as they are and match what the sibling containers are doing.

The casts are only safe if `BaseNodeFixType` hands back an object of the same wrapper class it was given. I still need to confirm that in `Utilities`. If it could return some other subclass, the downcast would throw at run time instead of failing at compile time. The `myNode` casts look sound on their face. A channel is built around a `ChannelType` and a folder around a `SectionType`, so the stored node should be that type. The constructors that take a name and description should still be checked for this.

Tests should pin down three things:
- Listing returns arrays of the correct element type, and GUID filtering leaves the count unchanged.
- The add methods still succeed and report `Error.NoError` on the normal path.
- A channel or folder added and then listed round-trips with its name intact.